Composition and view-model source files have grown large and hard to navigate, and I'd like them split into smaller, focused files with behaviour unchanged. Also, code that needs no user interaction, like tests or headless runs, shouldn't have to pass an explicit null to `AppComposition.Create`.

`AppComposition.Create` takes a nullable `IUserInteraction`. A null interaction builds the context with no confirmation adapter, and every call builds fresh adapters and a fresh detector. Callers without a UI must still write the null out. Giving the parameter a default of null lets them call `Create()` and get exactly the null behaviour, while existing callers keep working. I prefer this to a separate parameterless overload, which would be one more entry point to keep in step with the real one. The class also becomes `partial` so its helpers can live in their own files. Every part is then static, even one declared only `partial`, because the modifier on one part applies to the whole class.

The same split applies to `ParameterViewModel`, `ChoiceOption` and `ChoiceParameterViewModel`, which all become partial. Their members go elsewhere unchanged: label fallback, choice-option labels, and `Changed` raising `Value` before notifying the owner. A test should check that `Create()` and `Create(null)` behave the same, and that parameter labels and change notifications still work after the split.